The Parse methods on the config-variant types name their local accumulator inconsistently: `ul` in some, `ver` in others. This makes the parallel parsers harder to read and compare. They should use one descriptive name throughout, with parsing behaviour left exactly as it is.

ControllerConfigVariant.Parse upper-cases the input and tries ushort.TryParse into a local called `ul`. If that fails, it maps "EMPTY" and "INVALID" to the RAW values of the Empty and Invalid instances. For any other string it has a length guard that can throw ArgumentOutOfRangeException, and it otherwise packs the first two characters into a ushort. The result is passed to the constructor. The name `ul` reads like "unsigned long", which is misleading for a ushort. GridConfigVariant shares the same pattern, MotorFanConfigVariant also uses `ul` but throws for anything other than "INVALID" and "EMPTY", and UserConfigVariant uses `ver`. I'm renaming all of them to `variantRaw`, because the value is what ends up as the variant's RAW.

This is a pure rename, so there are no new edge cases. The length check, the character packing and the exceptions stay the same. While I'm in UserConfigVariant I'm also renaming `mcv_filename` to `file_version`, because it holds the version substring, not a filename. Existing Parse tests for numeric input, "EMPTY", "INVALID", two-letter input and bad input should pass unchanged.